The old ZhengTao stage screen handler is harder to read than it needs to be. Several locals and parameters have vague names: a bool called flag, a saved colour called temp, and a rank count that is really a minimum number of slots. The prize branch looks up a stage progress object it never uses. The "zhengTao" popup borrows the chapter constant INSTANCE_BASE_CHAPTER as its text id, which misleads anyone reading it. I want this cleaned up so the intent is obvious, with no change to what players see or to how online events are handled.

The handler works, but parts of it make a reader stop and decode them. setGameConnectionEventHandler takes a bool named flag. Its own comment explains that true subscribes in enterState and false removes the handler in leaveState, but the parameter name says nothing about that. In the btnStartGlow branch, GUI.color is saved into temp and restored after DrawTexture. In the 360Rank branch, rankCount is set to 3 and passed into Mathf.Max with _rankInfoList.Count. The comment right above it calls that value the minimum of three slots the scroll content always spans, so the name does not match its use.

My fix is to rename: subscribe, oldColor and minRankSlots. Each is a local or a private parameter, so no caller outside the class depends on the names. The callers of setGameConnectionEventHandler pass their arguments by position, so they stay valid. The scroll width still comes out as the larger of three and the entry count, times _nextItemDeltaX. maxScrolledX is still derived from that width.

Two smaller items fall into the same tidy-up. The stage-name branch copies _selectedStageInfo.stageNameId into a local only to pass it on once. I can pass the field straight into TextResLang.get inside the existing null check, which stays as it is. In the prize branch, stagePsg is filled from Inventory.mainInstance.getStageProcess and never read. The cleared-stage decision goes through isStageCleared. I should confirm that getStageProcess is a plain lookup and that nothing relies on a side effect from it. If so, the call can simply go.

The one change that needs care is the popup. Its text is fetched from the Popup group using INSTANCE_BASE_CHAPTER as the id, and a comment admits the chapter constant is doing that job. Renaming the constant is not the answer, because it probably means a chapter elsewhere in the class. Adding a new named constant is possible, but this is the only place that id is used, and the popup text ids in this area are probably written as plain numbers. So I will pass 11 directly and drop the comment that only existed to explain the borrowing. This keeps the output identical only if INSTANCE_BASE_CHAPTER really equals 11, and I must check that before changing anything. If it does not, the popup would show different text.

I also need to see whether INSTANCE_BASE_CHAPTER is still used anywhere else once this call site stops using it. If nothing else uses it, deciding whether to keep it is a separate question. Nothing outside this file needs to change, since all the renames are private to it.

This is behaviour-preserving, so there is little to test beyond checking that the screen looks and works the same. The start button glow should still pulse, and GUI.color should be restored afterwards so later widgets are not tinted. The selected stage name should still appear. The prize should still switch to the replay reward for a cleared stage. The rank strip should still span at least three slots and scroll when there are more friends. Most importantly, the "zhengTao" popup should show the same Popup text as before. Entering and leaving the state in online mode should still subscribe and unsubscribe the connection handler in balance.